The debug panel's Test Rejoin and Draw actions do nothing when the game runs against the local in-process server. This leaves no offline way to exercise the rejoin-restore flow or a no-winner ending. Both should work locally the way they do against a real room.

The local client's message switch already handles a concede-style request by calling Finish with the bot's team. It has no case for the development requests the debug panel sends for a forced state restore or a draw, so they fall through silently. I'll add two cases. "DevelopmentEndMatch" calls Finish with PlayerTeam.None, so there is no winner. "DevelopmentRestore" replies with a restore message. Like the existing case, both are guarded by running, so a request after the battle ends is ignored.

To build the restore, I'd rather the local battle produce it itself than assemble the data in the switch. A Restore method packs the start info, the current simulation game state and the accumulated commands into a GameStateRestore, serialized as a "GameStateRestore" message. That is the same shape a rejoining player receives. The test should force a restore, wait for GAME_ON_GAME_RESTORED, then request a draw and assert the result has no winner.